Expanding a Dictionary variable in the Project Variables window lists its entries more than once, so a dictionary with two entries looks like it has more. Each key should appear exactly once, in insertion order, with one value field beside it, and no errors should be logged. Users rely on this view to see and edit what a variable holds.

When a Dictionary<T,V> variable is expanded in the Project Variables window, the drawer for its value repeats rows: a key comes back more than once and there are more value fields than entries. I still need to look at the drawer to find the cause. Most likely the entries are walked more than once, for example the keys and the values are emitted in separate passes, or the whole set is redrawn inside a per-entry loop. The fix belongs in that drawer. I will not filter duplicates afterwards, because that would hide the same fault in other collection kinds.

The regression test goes through the real UI. It creates a Dictionary variable keyed by string with int values, names it "scores", sets its value to { a: 1, b: 2 } and clicks "scores" to expand it. It then asserts that the "a" and "b" labels appear exactly once each, in order, that there are exactly two IntFields, and that the session logs no errors. Counting the IntFields matters because it catches a duplicated value field even when the key labels look right.